The GUI image control has an accessor called GetChildren() that actually returns its texture-coordinate rect, not any child controls. The misleading name makes the paging-dots code in several menu states hard to read. Give it a name that says what it returns, with behaviour unchanged.

In the image control, GetChildren() just returns this.textureCoords. Its doc comment already says "The texture coordinates", and the matching setter is SetTextureCoords. In StateGameAchievements the dots setup reads that rect. It sets its width to Mathf.Clamp01 of the page count times 0.1 and writes it back. Elsewhere the same width is used to shift CanvasDots so the visible strip of dots is centred. Anyone reading GetChildren() there would expect a collection of child controls, not a Rect.

I'll rename the method to GetTextureCoords so it pairs with SetTextureCoords. I'm not adding a wrapper, because keeping the old name alive would leave the confusion in place. Since the old name goes away, every caller has to move with it. That covers the control's own layout and draw paths and the same dots pattern in StateGameMobileRaceControls, StateGameShop and StateGameMenuTrackSelection. I'll search the project for any remaining GetChildren calls on this control, because a leftover breaks the build. Behaviour should not change at all. A test should confirm that the dots width and CanvasDots offset come out the same for a given page count, including when the width clamps at 1 at ten or more pages.